The generated database script breaks once a view-backed entity such as ExecutedProcessListItem gets a link to its run. Its table is already left out, but an index and foreign key for that entity still appear and point at a table that doesn't exist. View entities should get no table, index or key in the script.

Right now the generator scripts every pending migration with MigratorScriptingDecorator. Then, for each name in Views, a singleline regex strips the CREATE TABLE [dbo].[name] block, because those entities read a view defined in db/dal.sql. Giving ExecutedProcessListItem an ExecutedProcess navigation with [ForeignKey("ExecutedProcessID")] probably makes EF also emit a CREATE INDEX ... ON [dbo].[ExecutedProcessListItem] line and an ALTER TABLE [dbo].[ExecutedProcessListItem] ADD CONSTRAINT line. Both would fail against a view.

I'll add a second per-view regex that removes whole single lines beginning with "CREATE INDEX ... ON " or "ALTER TABLE " followed by [dbo].[view]. This keeps the link in the model only, and it avoids hand-editing migrations or dropping the attribute. The closing bracket after the name keeps similarly named tables safe. The ALTER TABLE branch only catches statements on the view's own table. A foreign key from another table that references a view would survive, but none exists now. A test should check that the script for the ExecutedProcessAncestorIds migration keeps the AncestorIds column and has no index or constraint on ExecutedProcessListItem.